The player script uses the name `hit` for two unrelated things. It is the int field that records which way the player last moved, and it is also the local name for each spawned attack object. The attack code compares `hit == 1` and then declares `GameObject hit` right inside the same `if`, so it is hard to tell which `hit` a line means. The name collision is fragile and needs a comment to explain it. The direction should have its own clear name. Attacking in each direction must behave exactly as it does now.

Right now the W, S, A and D checks in the update each move the player, set a dash target 2 units that way, and store a direction code from 1 to 4 in the int field `hit`. When the mouse is clicked and `delay` is over 0.2, the code checks that field against each code. It spawns `hitw` one unit toward that direction and parents it to the player. Inside each of those `if` blocks a local `GameObject hit` is declared, which shadows the field for the rest of the block. A comment is there only to warn about this. The code works, but it depends on the reader getting the shadowing right. It is also easy to break: a later edit inside one of those blocks that means the direction would quietly get the GameObject instead, or fail to compile.

The fix is to rename the field, not the locals. The field is what holds the direction, so a name like `hitdir` says what it stores. Keeping the local as `hit` leaves the four spawn blocks unchanged apart from their conditions. I could instead rename the four locals, but then the field would still carry a vague name and the collision could come back. Once the names differ, the shadowing comment no longer explains anything, so it goes.

Every place that assigns or reads the field needs the new name: the default of 1, the four key handlers, and the four click conditions. The `delay`, `hited`, `dashpos` and parenting logic stay as they are. As before, when several keys are held the last check wins. A test should hold each of W, S, A and D, click, and confirm the swing spawns at +y, −y, −x and +x respectively. It should also check that clicking before any key press still swings upward.